The boss fight (G3) has several gaps. The answer monkeys should jump from places that are shuffled each stage. In stages with two right answers, every tap should count: a wrong pick made while a right monkey's rock is still flying should still make the boss strike and lift the mask, and two quick right picks should both hit the boss before the stage ends. At the end, the knowledge board should credit only knowledge the child has not passed before, and the stars earned should reach the Lobby. Without this, play feels unfair and rewards are wrong.

The G3 game is being reworked so that the monkeys' places are shuffled each stage and a stage ends only once the rocks of its right answers have landed and any strike under way has struck. The tests need to pin down each of these behaviours. The existing test only checks one clean play-through: the records posted, the qids and correctness, and the final blood values.

The shared `PlayThrough` helper keeps tapping until `Data(play)["scores"]` stops being empty. That breaks as soon as a test seeds earlier scores, because the loop would never run. I will record the count at the start as `posted` and loop while the count still equals it. The G1/G2 callers start empty, so for them this behaves as before. In the G3 test the new record then sits at index 2, after the two seeded ones.

To test "only new knowledge is credited", I seed two earlier records through a small `Score` builder. One is Q302 for cid 37, the current child. The other is Q303 for cid 38, another child. The play still posts Q301 wrong and Q302 and Q303 right. Q302 was already passed by this child, and Q303 was passed only by someone else, so Q303 is the one new piece of knowledge. After waiting for the board, I assert that `Knowledge0/Text` shows ＜认识天气＞ and that there is no `Knowledge1/Text: ＜`. I also assert that `starPoint` reaches 140, and that after `tap gobackbtn` the `Lobby/StarPoint` label reads 140, which proves the stars survive the return to the Lobby.

For the shuffle, a random sequence would make the test flaky, so I replace the `UnityEngine.Random` rng with a subclass whose `Next(min, max)` returns max − 1 while more than two values are left, and min otherwise. If the shuffle is the usual backward swap loop, like `ansposinit` in the G4 code, then with three places the first step swaps the last place with itself and the second swaps the first two. So Ans1 ends up left of Ans0, and Ans0 left of Ans2. This assumes the scene lays them out left to right in index order, which I should confirm. The rng has to be in place before the scene starts, so this test begins in InitialTest and then calls `Teleportation.Goto("Game_Boss")`. I read world x through `Find` and the Transform's position by reflection.

The timing case needs stages with two right answers. The test data has only one, so a data hook moves the first wrong answer of stages 0 and 1 into `ans`. Right answers are probably put on the boards first, so Ans0 and Ans1 are right and Ans2 is wrong. A `WaitForBoards` helper waits for the mask to come on and then go off, bounded at 40 half-second steps each way so a hang fails instead of stalling. In stage 0, tapping Ans0 and then Ans2 must give both a hit and a strike: PlayerBlood 500 and BossBlood 1200. Ans1 then brings the boss to 900. In stage 1, a quick Ans0 and Ans1 must both land, giving 300. These numbers suggest 300 per right answer over five right answers, so a lost rock or a swallowed strike shows up as a wrong value.

The edge cases I care about are these. A strike that starts during a flying rock must still clear the mask. A stage must not close before its last rock lands. Seeded scores from another cid must not count as this child's knowledge.